Each test area's support class (current accounts, reports, user settings, and probably others) carries its own copy of the same helpers. Each has a unique-number generator, a Run wrapper that asserts the transaction's response type, and SQL helpers that open an Npgsql connection and return a scalar. The copies have already drifted apart, for example in how the unique value is built and which conversions exist. This makes the tests harder to maintain. I want one shared set of these helpers that every test area uses, so a fix or an improvement happens in one place.

Today CurrentAccountsSupport has its own TickCount-seeded counter with Interlocked.Increment behind Unique(), which Tckn() uses. It also has its own Run<T, TTransaction>, which calls TransactionHelper.Execute and asserts the response type. Its Scalar builds a connection string from TestSupport.Host, Port, User, Password and Database and turns DBNull into null, and Int and Dec convert that result. ReportsSupport duplicates nearly all of it. UsersSettingsSupport uses a different Unique that returns a string made from the time plus a sequence. Nothing here is specific to current accounts, so these helpers belong in TestSupport, which already holds the connection settings.

I am moving Scalar, Int, Dec, Run and a shared unique-number helper into TestSupport. The current-accounts file then imports them with a static using and drops its Npgsql, Xunit, business and threading imports. I am naming the shared generator UniqueNumber rather than Unique, because UsersSettingsSupport's Unique returns a string. A single shared name would clash in meaning, and callers that relied on the string form need a look. Tckn() keeps its shape: "7", then HHmmss, then four digits from the unique number modulo 10000.

Callers elsewhere in the current-accounts tests still call Unique(), Run, Scalar, Int or Dec, probably unqualified. They have to resolve through the static import or be renamed to UniqueNumber. The shared Scalar will map null parameters to DBNull, which the old copy did not do. That is a small widening, but existing calls never passed null successfully, so they are unaffected. The existing current-accounts tests should pin this down. They should still build and pass, and Tckn() values should stay eleven digits and distinct within a run.